The counter settings view models no longer build against the current versions of the shared libraries. The enum members they use for units of measurement, lens types and comms task results have been renamed in those libraries. The code also spells them inconsistently today, for example Centimeters, Metric and Inches for units, and Lens60DegreeBlackfinLens beside Lens60Degree for lenses. Bring these files in line with the library names and keep behaviour the same: the unit labels, the lens angle text, and the pass/fail handling after a counter settings write.

This view model mixes several library enums. The unit label property shows Resource.CM when MainViewModel.CurrentUnitsOfMeasurement equals UnitOfMeasurement.Centimeters, and Resource.INCHES otherwise. The lens property switches on this.model.Lens over values such as Lens60DegreeBlackfinLens and Lens50Degree. It returns "N " plus Resource.DEGREES for each, and "Invalid" by default. The two save callbacks compare the comms result against CommsTaskResult.Pass and CommsTaskResult.Fail. Pass restarts network validation or applies the master and position update. Fail raises a GlobalErrorDialogEvent.

None of these member names match the libraries now. Sibling files spell the same concepts differently. The units selection uses Metric and Imperial, the height range text checks Inches, and the count line code uses Success and Failed. So the problem is not a single rename. Every reference has to move to the names the libraries actually expose. Those are METRE and YARD for units; TRK_LENS_20, _40, _50, _60 and _90 for lenses; and PASS and FAIL for comms results. I map them by meaning. The metric unit becomes METRE, which stays paired with the cm label. Each lens maps to the TRK_LENS value with the same angle. Pass becomes PASS and Fail becomes FAIL. The control flow does not change. Any other result still falls through both branches, and an unknown lens still yields "Invalid".

The namespace import of EVRONO.Windows is probably pulling in more than Resource now, and the bare name Resource is at risk of being ambiguous. I could fully qualify every Resource.X use, but there are many of them across these files. A using alias that binds Resource to EVRONO.Windows.Resource is one line per file and leaves every call site untouched. That assumes nothing else these files use comes from EVRONO.Windows. The unchanged sibling import EVRONO.Windows.Converters suggests converters live in a separate namespace, but each file still needs a compile check.

The same work has to happen in the sibling files. That covers the lens-based height validation ranges and the default lens field, the lens degree string, and the units list and setter in the settings view model. The count line result handling needs it too. The count line deletion check also refers to AvailableCounterTypes and CountersModel.DepedancySearchType members, so their current names need a look as well. Other files that reference these enums or import EVRONO.Windows probably need the same treatment.

Tests should pin down the mapping rather than the names. The lens property should return the right degree string for each of the five lens values. The unit label should read cm for METRE and inches for YARD. Selecting metric in settings should store METRE and selecting imperial should store YARD. A PASS result should fire RestartNetworkValidationEvent or CounterSettingsUpdateEvent as before, and a FAIL result should fire the error dialog event.